Points of interest often sit on broken ground. When the noise surface at a spot is lower than the chunk being generated, any column under a POI in that chunk is left empty. The POI then floats over a gap instead of standing on ground levelled to its height. Separately, a column whose height is exactly `max` can get a grass (or snow) top where plain ground is expected. The same fix is needed in each biome generator.

Right now the column loop reads the noise height `y`. If `y < chunkPosY`, it skips the column before it even works out `isPoiTerrain`. Columns inside `poiRect` are meant to be levelled to `poiHeight` through `MinHeight`. That only happens when the noise surface reaches this chunk, so a POI standing higher than the surrounding noise loses its ground in the upper chunks. I'll compute `isPoiTerrain` first and only skip when the column is both below the chunk and outside the POI. Then `MinHeight` still comes from `poiHeight` for those columns. I'd rather do this than raise `y` for POI columns, because the later `y`-based checks should keep seeing the real noise value. The other biome generators have the same loop and need the same reordering.

The surface choice uses `y <= max` together with an empty block at `MinHeight+1`. When `y` equals `max`, the column probably carries on past this chunk, so the empty block above likely just means that space isn't generated yet, and the result is a wrong grass or snow top. Changing it to `y < max` leaves that case as Ground. Tests should cover two things. First, a POI above the noise surface gets a filled column up to `poiHeight` in every chunk it spans. Second, a column with `y == max` ends up with Ground on top.